Inserting an entity that already carries an Id keeps that Id. Copying a loaded document should therefore produce a new row, but it instead reuses or collides with the original. Every insert should give the row a fresh id, whatever Id the entity arrives with.

Right now `EntityDao<T>.Insert` checks the entity's `Id` through reflection and only assigns `Guid.NewGuid()` when it is `Guid.Empty`. That works when callers build entities from scratch. It breaks when a caller takes a loaded object, such as a `DocumentLong` from `DocumentOps.Read`, and inserts it as a copy: the old id travels along. `MoveSpecial` probably inserts the document this way, so a copy made from a read document would not get its own id. I'll make `Insert` always overwrite `Id` with a new Guid and return it. The alternative is to clear `Id` at each copy site, but that spreads the rule across callers and is easy to forget.

The catch is that any caller that presets `Id` on purpose loses that ability. The document category test does this to make a row its own parent. It has to insert first, set `ParentId` from the returned id, then call `Update`. Other callers that preset ids still need a look. The tests should pin down that a copy built from `Read` gets an id different from the original's and is linked to the target folder.